The text-inspection grid registration has no test pinning down that it actually works. The step finds per-grid offsets between a reference print and a live print, then warps the live image back onto the reference. A regression there would quietly misalign text inspection and produce false defects or missed defects. I want a unit test that builds a reference image and a live image shifted by a known amount, runs registration, and checks that the registered live image matches the reference pixel for pixel inside the inspection zone. Any shared settings the test touches must be restored afterwards.

FeatureDetection is built from a reference buffer and a zone rectangle. FindGridsRegistrationOffsets takes a live buffer and a starting point, and ApplyRegistrationOffsetsToImage writes a registered copy into a target buffer. Its behaviour depends on settings read through TextInspectionControl.Instance.CustomSettings: grid size, registration box size, search radius and the corner-detection parameters. It also reads subsampling from the static CustomInspectionSettings on ZoneProcessingControl. A test therefore has to install mocks for both. Both are shared state, so a finally block must reset them to default and null, or other tests inherit them.

The input image matters most. Random gray blocks of 6x6 pixels give plenty of corners and no periodicity, so the search cannot lock onto a wrong match. A fixed seed of 7 makes the reference and live images share the same block pattern, which means the only difference between them is the shift. I render the live print by sampling each pixel at x − dx, y − dy, clamped at zero, so the content moves right and down by (dx, dy). I use 3 and 2, both well inside a search radius of 5 by 5. The block array is sized width/6 + 2 by height/6 + 2 so every index stays in range. Pixels are BGRA words with full alpha and gray replicated across channels, written through uint pointers on Row(y). That means the test class must already allow unsafe code, which still needs a check.

For the settings, I use 40x40 grids over a 160x80 zone at (20,20) in a 200x120 image. That gives several grids, each with 16x16 registration boxes. Corner settings are 200 max corners, quality level 0.01, minimum distance 5 and averaging block 3, so every grid should find features. Subsampling is 1 in both directions to keep coordinates unscaled. I set the properties on the settings mock through SetupAllProperties so it behaves like a plain settings object.

Edge cases: the zone starts 20 px in, farther than the shift, so the clamped border columns and rows of the live image never fall inside the zone. Otherwise those pixels could not be recovered. I pass Point.Empty as the starting offset so the search itself must find the whole shift. A subpixel or interpolating warp would break exact equality. The pixel-exact assertion is intentional, because an integer shift should map back exactly. If the implementation interpolates, the test will expose it and I will need to reconsider.

The test pins down that every pixel inside the zone of the registered image equals the reference. I only compare the zone, since behaviour outside it is not the registration's contract. No production code changes are needed.